The exporter code no longer compiles because it imports `FM.Common.DataModel.CodingSystems` as though it were a namespace. The code that uses its code systems for prescription protocol export needs to build again, with the exported output unchanged.

Today this file, like several sibling exporter files, has a plain `using FM.Common.DataModel.CodingSystems;` directive. That only works if `CodingSystems` is a namespace. It is probably a type now, a class that holds nested code-system types or static members. A plain `using` of a type is a compile error, so every file that imports it this way breaks. I could fully qualify each reference or add a type alias, but that touches every use site. Changing the directive to `using static` brings the nested types and static members of `CodingSystems` into scope under the same short names, so the bodies stay as they are.

The edge case I need to watch is ambiguity. Names that now come in through `using static` could clash with types from the dordetor export namespaces or from `FM.Common.Framework`, so the build has to be checked file by file. The same fix goes into every exporter file that has the old directive. While I am in those files I also tidy a few unused extension imports and the renamed `Composition` confidentiality enum, but those are separate from this fix. A test should confirm that the solution compiles and that a protocol export produces the same code-system values as before.